Batch editing of auction description projects against a base project misbehaves in several ways. "Save all" never leaves the form marked as saved, and running an edit does not mark it as unsaved either. Projects opened from a network share are silently skipped when saving. Copying contacts, sendings or payments from the base makes each project share the base's own list, so later edits leak between them. Deleting those lists crashes on a project that has none. Save-all should write every opened project, track its saved state, and keep each project's lists its own.

Right now `Save()` is a stub that always returns false, with a comment saying callers treat every attempt as unsuccessful. The "Save all" button calls `SaveAll()` directly, so nothing ever updates the form's saved state after a successful write. The other direction is missing too. The edit loop changes many fields on each `_Item` and then shows the success message, but it never flags the form as unsaved. The list changes (Contacts, Sendings, Payments) also go through no property setter, so the project itself probably does not register them as changes.

I plan to make `Save()` a thin wrapper: it calls `SaveAll()`, returns false if that fails, and otherwise calls `SetSaved(true)`. The button will call `Save()`. That keeps one place where the saved flag is set, rather than sprinkling `SetSaved` calls into button handlers. At the end of each item's edit pass I will call `_Item.ChangeProperty()`, and after the loop `SetSaved(false)`. That way both the project and the form know they now differ from their files.

The write-back filter in `SaveAll()` is too narrow. It only exports items whose `_FileName` contains `":\\"`, which rules out UNC paths on a network share. The comment speaks of "a drive path", but its point is a full path, as opposed to a library item with no file name. `System.IO.Path.IsPathRooted` expresses that directly. The null check stays in front of it, so library items are still skipped and not counted in `_Error_Count`.

The copy-from-base branch assigns `_TPD_Base.Contacts` (and Sendings, Payments) by reference. After one batch, every edited project and the base hold the same `List<GC_Item_Pair_Enabled>`. A later delete on one project would then call `Clear()` on all of them, including the base. Cloning through `GC_Clone<List<GC_Item_Pair_Enabled>>.Clone` gives each project its own copy. I still need to look at how that clone handles a null base list. The HTML strings and bool flags copied beside the lists are value-like, so they need no change. On the delete side, `_Item.Contacts.Clear()` throws when a project was loaded without that list. I will guard each of the three `Clear()` calls with a null check. The visibility flags are still reset regardless.

Two smaller edits belong with this. The call `form_Templates_ProductDescription_View_Control_TPD_Base.View(null)` gets an explicit cast to `RALVORIA_TemplateProductDescription`, probably because the view control has, or is getting, another `View` overload that makes a bare null ambiguous. The designer code for `imageListPairsSelected` and `imageList_Button_BG` switches from a serialized `ImageStream` to `Images.AddRange` over individual resource entries keyed by the same names passed to `SetKeyName`. The sibling template form gets the identical change, so I will check that the resource file carries those keys for this form as well.

A test should pin several things down. After copy-from-base, changing an edited project's Contacts must leave the base's list untouched. Delete with the items box ticked must not throw on a project whose Sendings or Payments is null. After an edit run, the form must report unsaved. "Save all" must report saved only when every rooted-path export succeeds, and must stay unsaved if any export fails. Finally, a project whose `_FileName` is a UNC path must actually be written back.